The client-side objective info node does not expose several per-objective properties that the hardware server reports. These are whether the objective is for UV light, whether the focus stabilizer (AFC) and GIST can be used with it, and whether it has a motorized correction ring, along with that ring's range and reference position. Without them the client cannot decide which features to offer for the mounted objective. It also cannot keep a correction-ring position within the objective's limits.

ServerStateNode_ObjectiveInfo builds its entries in the constructor through CreateConnectedEntry. It already covers Name, Type, OrderNumber and TIRFApplicable, among others, but it has nothing for UV, AFC, GIST or the motorized correction ring. Other nodes are gaining related entries. The microscope node gets IsAFCSupported, IsGISTSupported and a writable CurrentMotCorrPos, and its doc comment says that value lies between the objective's MotCorrMin and MotCorrMax. So the objective node needs those bounds under exactly those server names.

I'll add IsUV, IsAFCApplicable, GISTApplicable and IsMotCorrApplicable as read-only bools defaulting to false, and MotCorrMin and MotCorrMax as read-only doubles defaulting to 0.0. Those values describe the objective, so the client shouldn't write them. MotCorrRefPos is the exception and becomes a writable ITSubjectEntry<double>, because the reference position is probably something the user can set. Until the server reports, the min and max are both 0.0, so a zero-width range is the unconnected state. Anything clamping CurrentMotCorrPos against them probably needs to handle that, and that still needs a look. A test should check that each entry is registered under its exact server key with the right type and default, and that only MotCorrRefPos accepts writes.